The test support code carries XML doc comments (triple-slash summary blocks) on the base test class and its helpers. Test code is not published API, so this is noise and out of step with how the rest of the test project documents things. The comments should become plain line comments that keep the same wording.

The abstract GameTest base class and its Load helper currently carry triple-slash summary comments. One says each test starts an empty engine world with its own data folder. The other says Load loads a scene made by build, as the engine does, and runs its first frame. These are test helpers and never show up in generated docs, so the XML form only adds markup. It may also produce documentation warnings if doc generation is on for the test assembly. That still needs a look in the project settings. I am turning each into an ordinary double-slash comment and keeping the wording unchanged.

Nothing in behaviour changes. The assembly attribute that disables parallel tests stays, and so do the data path, Add and Load. The other files touched along with this probably get the same treatment, and I should check they are consistent. No test can pin down a comment style. A clean build with the existing suite passing is enough.